When a node is selected, the window shows only its fields. Its output columns (name, source table column, aggregation) cannot be seen or edited anywhere. Users need to view and edit these per node, and renaming a column must keep the node's local fields that read it working.

The form has a left SplitContainer. Its top panel holds the structure tree, and its bottom panel holds the sources tree and node buttons. On selection, the refresh code computes the node's DataSourceColumns, falling back to an empty array when there is no node. It feeds those to the editor as Columns, along with FieldViewModels built from node.Data.Fields. Nothing surfaces node.Data.Columns. I'm adding a NodeColumnsControl docked to the bottom of the top panel with a fixed height, so the structure tree above it keeps the remaining space. I'm doing this rather than fitting columns into the field editor, because columns and fields are different things with different properties.

In the same refresh spot, I'll build one ColumnViewModel per entry in node.Data.Columns, using the same source columns list. That way the Column dropdown offers exactly what the field editor offers. When no node is selected, the list becomes null. The control's Columns setter should probably handle null by just clearing the list, and that needs a check. A test should confirm that renaming a column updates the Value of every local field that read the old name.